UI sound effects are requested through several different, inconsistent enums across scenes: AudioManager.SystemSound, SystemSound, AudioIDSystem, AudioManager.ESystemSound. Each scene uses its own names, like Tap, Reset, menu_yes, CatalogPop or SYSTEM_SE_DECIDE, for what are really a handful of shared sounds. In this card list and combiner screen, the tap and reset sounds should come from the common sound-effect ID set that the rest of the UI is moving to. That way every screen plays the same effects for the same kinds of action.

Right now this screen calls AudioManager.PlaySystemSound with AudioManager.SystemSound.Tap in four places: the building type button, combiner confirm, deck sort, and UpdateTab when switching card list tabs. It uses AudioManager.SystemSound.Reset for the combiner reset button. The other scenes I'm touching use other legacy names. Mapped onto the shared Sound.SeId values they fall into a small pattern: plain taps and selections become SE_01, negative or closing actions SE_03, confirmations SE_04, error feedback SE_02, and window pops SE_100. Following that, Tap here becomes SE_01 and Reset becomes SE_03, since a reset is closer to a cancel than a confirm.

I pass the ID as (int)Sound.SeId.X, matching the int-casting form other callers already use. The volume 1f and the false third argument stay as they are, so only the sound chosen changes. Playback order relative to the actions also stays put: the sound fires before ConfirmCombiner, ResetPressed, ShowSortWindow, and before SetCardListBase in UpdateTab. Once every caller is migrated, the old enums can probably be retired, but whether anything else still references them needs a look. There is little to unit test here. A useful check is that each of these buttons triggers PlaySystemSound with the expected SeId value, and that the reset path specifically uses SE_03 rather than SE_01.